The workplaces detail view model under the activity screen is named AttivitaLuoghiLavoro, unlike its siblings such as AttivitaMezziViewModel and AttivitaProcedureViewModel. The inconsistent name makes it harder to find and to tell apart from the entity it displays. It should follow the same naming convention as the rest.

Today the class that shows the workplaces linked to the parent's selected activity is called AttivitaLuoghiLavoro. Every other detail child that AttivitaViewModel builds carries the ViewModel suffix: AttivitaMezziViewModel, AttivitaProcedureViewModel, AttivitaProdottiChimiciViewModel. Without the suffix it reads like a data or entity type rather than a view model. I'll rename it to AttivitaLuoghiLavoroViewModel, both the class and its constructor. Behaviour stays the same: it still takes the shared TELLEZAModel and the parent AttivitaViewModel and stores them.

The callers have to follow the rename. In AttivitaViewModel, the DettaglioLuoghi property type and its construction need updating. While I'm in these view models I'll also drop redundant namespace qualifiers like VallaTix.DAL.Model and DAL.Repository.Anagrafiche where imports already cover them. XAML bindings probably go through DettaglioLuoghi rather than the type name, but any DataTemplate or d:DataContext that names the type still needs a look. A successful build confirms the rename; there is no behaviour to test.